The main form does not build: its event handlers and paint code depend on per-form state that nothing declares. This covers the edit guards for the firing-angle, angle-mode and auto-dwell controls, the misfiring criteria as read, the maintenance log hand-off to the grid, the parameter-log dialog, and the firing-angle divider geometry. The form should compile, and device polling must not overwrite values the user is editing.

The form is split across partial files. The constructor part already keeps "set while the user edits" flags for cylinders, offset angle and dwell time, and it creates eight firing-angle, slave firing-angle and slave TDC text boxes. The handlers for those eight-wide controls, the angle mode combo and the auto dwell checkbox probably need matching flags, which nothing declares yet. I am putting them next to the Modbus constant in this part. I am using bool arrays of 8 so each array lines up by index with the control arrays, rather than adding 24 separate fields.

The misfiring criteria are kept as three parallel arrays of time, voltage and relation, one slot per criteria-table row. The maintenance log gets a queue of string rows that a BackgroundWorker fills and the UI drains, which keeps grid updates on the UI thread. A field holds the CommonPaprasForm so only one instance opens. The divider positions start at zero until groupBoxFiringAngle_Paint sets them, so nothing should read them before the first paint. FiringAngleDrawLineXStart is 12, and its comment says the same number also serves as a curve pair count and a clock-write lead byte. That reuse is unclear and still needs a look. A test should check that a control marked as being edited keeps the user's text through a poll.